The guide tests cover only part of the newbie guide today: the local guide server, the step reports, the steal and attack steps, the free energy at the end, and skipping. Several guide paths that players always meet have no test at all. These are the first build step on the island, the first wheel spin with its scripted prize, the revenge step that leads to the shark's skill, and the separate pet guide from the octopus's skill into the pet book. We want tests that drive each of these as the game runs them. A regression in the onboarding flow would then show up before release.

The guide test class builds the guide prefab, starts the guide at a chosen step through StartAt, and checks the reports sent to "guideNew/process/". It also checks how the finger moves. Step 1 (build), step 2 (the first spin), step 8 (revenge) and the separate PetGuide flow are not exercised. These are the steps where the guide server answers in place of the real server: the building purchase, the wheel result, and the pet list. A silent fall-through to a live cgi, or a wrong subStep, would go unnoticed.

I don't want to rebuild the island scene, wheel, skill selector or pet book by hand. IslandTests and PetWheelTests already construct these. So I make Scene, BuildPanel, ToIsland, BuildWheel, SkillSelectorPrefabs, PetBookPrefabs, PetCameras and PetModelPrefab internal, and call all but ToIsland from here. Duplicating those fixtures would let them drift apart. The guide prefab also needs the texts these steps show: revenge, useSkill, and welcome, introduce, buyBuilding and toPlay. The last four are set through Set, probably because those fields aren't public. I also need a separate PetGuide prefab with a swipe hint, a top mask and its own texts.

For the build step, I parse island data with every building at level 0 and start at step 1. I load the island scene after the guide, as happens at login, then fire GameStart. The finger should go to the panel's "Container/Button", with the camera on the island. After the build button, the report carries subStep 4. The finger should then sit on "Images/3/1". Clicking it must not call "userplanet/buy/". Building slot 2 should reach level 1, the report should say finish 1, and guide should become 2. When the panel closes, the toPlay text shows. After the camera plays back, a step 2 / subStep 1 report arrives and the finger lands on the wheel button with the wheel enabled. Nothing gives the guide that wheel button unless WheelButton's Start runs, so a small helper registers a "WheelButton" target.

For the first spin, I give the guide info rewardId 8 at step 1. PetWheelTests documents that slot as $1000. Spinning must skip "zhuanpan/play/", report step 2 finish, move guide to 3, and leave money at 2200.

The revenge step needs step 6 of the guide info to carry a petNew_list with the shark (id 6). That lets the skill row load without "petNew/list/". The test walks through the tab, the tab change, the revenge button and the shark option. It asserts subSteps 2, 3 and 4 under step 8, and that isUsingShark is set. Since UISkillSelector keeps static state, Dispose must call CleanUsing. Otherwise a shark left in use bleeds into the next test.

The pet guide test serves a pet list with a gold fish and an octopus, builds the pet entrance prefab, and sets step (4, 1). It mirrors StealController: GuideSteal, then GuideCheckPet(4), while the selector opens. The finger should be on the octopus option's first child, and clicking it reaches the Carry sign. Back in play, once no popup is open, the finger should be on the pet entrance with toUIPet showing. Opening the pet book should move it to the carry area with introMana showing.

The edge to watch is timing. Every wait uses RunUntil, most with a frame bound, because camera clips and text fades take frames. Asserts on the finger look at its target transform rather than at its visibility, since visibility may lag.